The weather service's public method is spelled GetForeCast, and a private helper is misspelled ParseWeahterType. Please rename them to standard spelling so the API reads naturally. Callers such as the play-match screen and the dashboard widget should keep behaving exactly as they do now.

The interface in VelmeRex.Core.Services.Weather declares GetForeCast(city, country, days). The implementation follows that spelling, and it also has a private ParseWeahterType that maps icon codes to WeatherType. In the play-match view model, the home branch asks for the forecast for the team's city and country. The other branch asks for the opponent's city and country. The dashboard widget does the same. The odd casing and the typo make the API awkward to find and to read. Nothing about the behaviour is wrong.

Renaming the interface method breaks every caller at compile time. So I update the implementation, this view model and the dashboard widget together. I also search the project for any other GetForeCast caller, and that still needs a look. In the service I rename ParseWeahterType and the comment that mentions it. I also return the new Weather object directly instead of going through a temporary. A test should check that GetForecast still returns null when days is above 14. It should also check that unknown icon codes still fall back to Clear.